A human player cannot pick a goods token on the map: selecting one just throws a not-implemented error. The tokens also all get the prefab's default name. That means a click, or a scripted test command that finds objects by path, has no way to tell one town's good of a given colour from another. Each token needs a stable, readable name so a specific good can be found and selected.

Right now, when InitGoods creates a token, it instantiates the Good prefab under MapCanvas, sets the sprite from the colour, and records it in goodsState for its town. It never renames the object, so every token keeps the name Unity gives a clone of the prefab, Good(Clone). Since goodSelected is about to become a real path start for human players, tests and scripted clicks need to reach one particular token by name. The cleanest name is built from data already on hand here: board.towns[townID].cityName, then "Good", then the integer value of the colour, for example TorontoGood2.

One edge case is a town that holds two goods of the same colour. They would get the same name, and a lookup would probably return the first one. That seems acceptable for tests, but it is worth checking. I'll document the naming in the class summary. A test should click a named token, such as one in Toronto, and assert that moving goods starts from that town's good index.